Choosing the Polytoria starter from the New dialog does not yet show, end to end, that the bundled Polytoria avatar opens ready to paint. It should load with every body part mapped and a Paint layer present, then report that the avatar is ready. Users rely on this as their first step.

The starter path goes through the New button, then the Polytoria button on the new-project panel, and only after a few frames does the avatar controller finish loading. Today nothing checks what the user actually ends up with. If the shipped model loads but one limb fails to map to a submesh, or no Paint layer is created, people would find out only when they try to paint. I want one end-to-end check driven through the same UI clicks a user makes, not direct calls into the loader, so that the button wiring and the status text are covered too.

The test should run the clicks, then wait 30 frames. It then asserts IsPolytoriaAvatarLoaded and checks that each of the six parts (head, torso, both arms, both legs) has a submesh index of zero or more, naming the part when one fails. It also checks that LayerManager finds a layer named "Paint" and that the status label starts with "Polytoria avatar ready.", a prefix check so later wording can be added without breaking it.